The same WebGen blaster models are referred to by different enum names in different places, such as webGen100Encoder in one file and Web1 in another. Logger types have the same problem. Each model should have one consistent name everywhere, so the WebGen checks agree and are easier to maintain.

ConfirmLoggerType checks SPDefaultValues.EBSBlasterModel against webGen100Encoder and webGen200Encoder. If either matches, it forces LoggerType to EBSLoggerType.WebGenEncoder and returns early, so the stored logger type is ignored. The swap-dialog code checks the same models under the names Web1 and Web2. The logger enum has similar variants: EBSLogger2 and Uni. The EBSBlasterType members are being renamed, so this comparison has to use the new WEBGEN_100 and WEBGEN_200 names or it stops compiling.

I'll keep the two-model condition and the early return exactly as they are, and change only the member names. One thing still needs a look: whether webGen100Encoder and Web1 were truly the same underlying value. If they were distinct, merging them could change which models reach this branch. Every other use of the old names also has to move over.

A test should check two things. First, ConfirmLoggerType sets WebGenEncoder for both WebGen models. Second, any other model falls through to the stored logger type.